The test methods in AdministrationTests carry prefixes such as "J26_" and "J27_" ahead of their descriptive names. These codes mean nothing to someone reading a test run, and they tie names to a numbering scheme. The tests should be named purely by the behaviour they check.

In AdministrationTests, two [Fact] methods are named J26_GivesEachGroupsFindingsByNameThenTheFrameworks and J27_StoresTheRenamedConfigurationRunsOneOffRulesAndWritesTheHistory. The rest of each name already describes the behaviour, so the J-number prefix adds nothing. It is unclear what scheme the numbers come from. I will drop the prefix and keep the descriptive part unchanged. I won't renumber the tests or move the codes into a trait, because nothing in the test bodies depends on them.

Other test files probably use the same prefixes, so I want them all to change together, and I need to check each one for the pattern. Before renaming, I should look for anything that refers to these names, such as filters in build scripts or CI configuration, because a renamed method would quietly stop matching them. No test behaviour changes: the vault setup, the rules JSON and the History GUID constant stay as they are. The tests should still be found by the runner and pass under their new names.